The property-selection subviews in PrideRen still use the short value-type names `AlfaValueType.Str` and `AlfaValueType.Bool` when they build their column datasets. Their exception handler logs under `LogSubjects.Generic`. The rest of the solution is moving to the full names (String, Boolean, Integer and so on), and this file is probably out of step and will not build against the updated core. It should use the same spellings as everything else. The datasets it builds must keep exactly the same columns, order and types, and failures should still be logged.

This file builds three small `AlfaDataSet` tables. Each gets columns such as "Class", `ColNames.Selected`, "Property", `ColNames.PropertyName`, `ColNames.Hint`, and in one case "Type" and "IsComputed". The code later finds them through `GetColIndex`. The text columns are typed with `AlfaValueType.Str` and the flag columns with `AlfaValueType.Bool`. One catch block sends its message to `LogHelper.WriteDebug` with `LogSubjects.Generic`.

The core is settling on one naming scheme for value types. Callers elsewhere already pass `AlfaValueType.String`, `Boolean`, `Integer`, `Bindata` and `Unknown`, in place of the older `at`-prefixed or shortened forms. Log subjects are being consolidated the same way, and another core file already logs to `LogSubjects.General`. This file still uses the short spellings, so it probably no longer compiles against the updated enums. Even if it does, it disagrees with its neighbours.

The code suggests one alternative. `ShowPropDetailsType` in the core gains alias members, `Default = None` and `Image = ShowInstanceImage`, so I could add `Str` and `Bool` aliases to `AlfaValueType` and `Generic` to `LogSubjects` and leave this file alone. I don't want that here. Other callers are being rewritten to the full names. Aliases would keep two spellings of the same type alive and would quietly invite more use of the short forms. The fix is a plain rename at each use: `Str` becomes `String`, `Bool` becomes `Boolean`, and `Generic` becomes `General`.

I need to keep the mapping one-to-one. Every column must keep its position and its kind, text or boolean, because the `GetColIndex` lookups and the `CreateColInfo` calls depend on the names and indexes. The loop that puts selected properties before unselected ones depends on them as well. Nothing about column names, order or the `AddColumn` overload changes, only the enum member. I also want to avoid touching the `ShowPropDetailsType` values, which keep working through their aliases.

Other parts of this namespace are moving their log calls from `ObjectViews` to `Presentation`. Whatever I choose here has to match what actually exists in `LogSubjects`, and `General` is already used in the core. I should also grep the rest of the solution for leftover `Str` or `Bool` uses, since further files are changing too.

For checking, the solution has to build cleanly. A test should build each of the three property datasets and assert that the column count, the order and the value types are unchanged: String for the text columns and Boolean for `Selected` and `IsComputed`. It should also assert that `GetColIndex` still finds `ColNames.PropertyName` and `ColNames.Selected`. If it is cheap to do, a forced exception in the guarded block should show up under the General log subject.